When a saved association is loaded into the main window, the line spacing field shows the raw stored value. The curvature diameter next to it is shown in the user's chosen unit. Line spacing should also appear in that unit, so users can read and edit it consistently.

When an association is loaded in W_Principal, the fields are filled from its stored values. tb_DiametreCourbure takes the absolute value of assoc.Courbure and passes it through Utils.convertirPxAuFormatUtilisateur before formatting with "0.##" in the invariant culture. tb_Espacement_Ligne, however, formats assoc.EspacementLigne directly. Line spacing therefore probably appears in pixels while the neighbouring fields use the user's unit, and that makes it confusing to compare or edit. The fix is to run EspacementLigne through the same conversion, keeping the same format string and culture. Unlike curvature, there is no sign to drop, so no Math.Abs. Unlike character spacing, I see no reason for a zero special case here, although that is worth confirming.

What matters most is the reverse direction. Wherever tb_Espacement_Ligne is read back and saved, the value has to be converted from the user's unit to pixels. That still needs a look, otherwise values will drift on each save. A test should load an association with a known pixel spacing under a non-pixel unit, check the displayed text, then save it and check the stored value is unchanged.